The tool tab view models refer to their shared services through short, inconsistent names. The event aggregator is `cpa` in some places and `eventAggregator` in others, and the app service is `appService` or `coz`. Anyone reading the Glass, Elevation, Operable Windows, Entrance or Labor tabs has to work out what these names mean, and none of them follows the underscore-prefixed field convention used elsewhere, such as `_apiClient`. I want every tool tab to use clear, consistent field names for the event aggregator and app service. Subscription, unsubscription and publishing behaviour must not change at all.

Today `GlassToolTabViewModel` does all of its event wiring through a field called `cpa`. In activation it subscribes `SelectedLiteEventHandler` on the UI thread, `CancelSelection`, `DisableZoomFitOnEntityUpdate`, and `OnJobGlassProductsChanged` on the UI thread, then publishes a `HelpContextChangedEvent` for "/docs/tooltabs-glass.md". `Deactivate` calls `base.Deactivate()`, unsubscribes the same four handlers, and clears `GlassTypeHighlightDrawingBehavior`. The name `cpa` says nothing about what the field holds. The sibling tabs use `cpa`, `eventAggregator`, `appService` and `coz` for the same few services, while `_apiClient` in the same classes already carries the underscore prefix.

The fix is a pure rename. Every use of the aggregator becomes `_eventAggregator`, and every use of the app service becomes `_appService`. In the Labor tab that includes `coz.Job`, which becomes `_appService.Job`. Each call keeps its exact arguments: same handlers, same `ThreadOption.UIThread` where it was given, same help path. I also considered adding a wrapper or helper for the subscribe and unsubscribe pairs, but that would change structure while the problem is only naming, and it would make a behaviour regression harder to see in review.

These names are probably declared in the shared `ActiveToolViewModel` base, or in each tab's constructor. That still needs a look. The declaration and every assignment must be renamed together, or the build breaks. The same goes for any other subclass of the base that uses the old names, including the files I am not editing in this pass. The compiler catches any missed reference, so the main risk is an accidental argument change, not a dangling name. In Operable Windows the aggregator is also passed into `JobExplorerViewModel.PurgeUnusedOperableWindowTemplates`, so that argument must be renamed too, or the build breaks.

There are two bare `GetEvent<SelectedLiteEvent>()` calls in the Glass tab, one in activation and one at the end of `Deactivate`. They discard their result and have no visible effect. I rename them like everything else but leave them in place, because removing code is outside this rename. They are worth a separate look. The Labor tab's subscription that is never unsubscribed also stays as it is.

Behaviour should be identical, so a test should pin down the subscription lifecycle rather than the names. After activate, deactivate and activate again on the Glass tab, publishing `SelectedLiteEvent` or `JobGlassProductsChangedEvent` should reach the handler exactly once. After deactivation, publishing should not reach it at all. Activation should still publish the help context with the glass docs path. A similar single-delivery check on the Elevation tab's `ElevationsMetadataGeneratedEvent` would cover the other renamed files.